When the daily spin wheel has a non-zero rewardsOffset and stops at an angle smaller than that offset, it awards the first reward rather than the slice it actually stopped over. The settle rotation also lands on a slice that does not match the reward given. Players should get the reward the wheel visibly points at.

In ActivateReward I subtract rewardsOffset from the stop angle and then apply the C# % operator. That remainder keeps the sign, so an angle below the offset stays negative. Since the segments are checked cumulatively against arcLength, a negative angle passes the first test and the first reward wins. I want to wrap the angle into 0..360 with (degrees % 360 + 360) % 360, so that such a stop falls into the last segments, where it really lies on the wheel. Putting a plain add-360 only in the negative case would also work, but the double-modulo form handles every input in one expression.

The settle target, (360/Count)*i, ignores the offset even though the hit test subtracts it. So the correction rotation turns the wheel onto a different slice than the one awarded. I add rewardsOffset to that target. The target still uses equal slices, not each reward's own degrees, and I leave that as it is. A test should set the offset to 180, let the wheel stop below it, and check that the reward won matches the slice at angle plus offset.